The Android plugin wrappers call into Java through JNI, and every call leaves behind local references: the class handle looked up for the call, plus any Java strings built from the C# arguments. These are never released. When the calls run from Unity's managed side on a long-lived attached thread, nothing frees them. Over time, repeated ad, billing, tracking and similar calls can fill the local reference table and crash the app. Every wrapper call should release whatever JNI local references it creates before returning. Behaviour and return values should stay the same.

Each static helper in the ads wrapper follows one pattern. It looks up a Java class with FindClass, gets a static method ID, fills a jvalue array, and calls CallStaticVoidMethod. Some helpers, such as the banner creation and interstitial setup that take an ad unit id string, also build the string with NewStringUTF into args[0].l. Neither the class reference nor the string reference is released. Both are JNI local references. Unity's main thread stays attached to the JVM and does not return to Java between frames, so those references probably pile up in the local reference table with no frame pop to clear them. Eventually the table can overflow.

The fix is to call AndroidJNI.DeleteLocalRef on each local reference once the call has finished. Every method deletes cls. The methods that created a Java string also delete args[0].l. The method ID from GetStaticMethodID is not an object reference and must not be deleted, so I leave it alone. I considered wrapping the calls in PushLocalFrame/PopLocalFrame, or caching the class as a global reference. A frame per call adds a bit of ceremony for a handful of references. Caching would change lifetime and initialisation semantics across the plugin. Explicit deletes match the existing straight-line style and keep each method self-contained.

The order matters. Deletes must come after CallStaticVoidMethod, because the Java side needs the string and class while the call runs. In the other wrappers, any method that returns a value has to capture the result in a local first, then delete, then return. That includes the boolean tracking calls, the int texture-size getters, and the byte array result from the font call. The byte array case also needs the returned raw object released after FromByteArray copies it. In the string-array helper, each element should be deleted right after SetObjectArrayElement, because a loop over a large array is where the table fills fastest. The returned array itself stays alive for the caller. If the Java call throws, the deletes still run since no exception propagates through these calls, but I have not audited exception checks here.

The same treatment applies across the billing, tracking, font, popup/rate and sign-in wrappers so the whole plugin is consistent. A useful test calls a wrapper such as showAds or trackAndDispatch many thousands of times in a loop on the main thread on a device. It should confirm that no local-reference-table overflow occurs and that return values are unchanged.